On iOS the game's ad setup always uses the Android ad IDs. The platform is fixed to Android regardless of the device, so the iOS AdMob app ID and Unity Ads game ID are never used. iOS builds should initialize ads with their own iOS IDs.

In AdManager.Start, Platform is first set to Editor and then immediately set to Android. Only the second assignment takes effect, so the iOS branches that choose the AdMob app ID and the Unity Ads game ID never run. The fix is to derive the value from Application.platform: IPhonePlayer maps to Platform.iOS, and everything else stays Android. That keeps the current fallback for non-iPhone runtimes instead of adding a separate Editor branch. The leftover Editor assignment is harmless. It is immediately overwritten, so I leave it alone.

The test in BannerAndInterstitialBetweenLevels should extend the existing run. After the interstitial checks, it sets Application.platform to IPhonePlayer, calls Start again, and asserts that the output contains "[AdMob] MobileAds.Initialize YOUR_ADMOB_IOS_APP_ID" and "[Unity Ads] Initialize YOUR_UNITY_ADS_IOS_GAME_ID". This relies on the test harness letting Application.platform be assigned. I should check that, and whether the value leaks into other tests.